The position overlay for the account misbehaves in two ways. Stop and target orders in the Working state are ignored, so they are neither labelled nor used to pick the stop and target. Open positions are also valued at the wrong side of the quote: longs at the ask and shorts at the bid. Both should reflect how the position would actually be exited, so the displayed risk and P&L are realistic.

Right now the filter over currentAccount.Orders for this Instrument keeps only orders whose OrderState is Accepted or Submitted. A resting stop or limit that the broker reports as Working is dropped, so no stop or target gets chosen and nothing is labelled. I'll add OrderState.Working to that condition next to the other two rather than switching to an exclusion list of terminal states. An exclusion list would let in states like pending change or cancel, and I'm not sure those should count. I'll also update the comment that lists the counted states.

The second problem is currentPrice. It calls SafeGetCurrentBid for a short and SafeGetCurrentAsk otherwise, which is backwards. Closing a short means buying at the ask, and closing a long means selling at the bid. I'll swap the two calls and rewrite the comment, which currently admits the mismatch. The fallback to the last close when quotes are missing stays inside those helpers. Tests should cover three cases: a Working stop gets picked as the stop order, a long is priced at the bid, and a short is priced at the ask.